The client call that asks the server for callout values of a node's children no longer matches the request contract, whose constructor parameters now follow its property names. The client must build that request again, and the language's culture name must still come from the option-value language description. The request must keep each value in its proper field, or callouts come back wrong or empty.

Right now the service builds ListNodeCalloutValuesForChildrenContext with named arguments such as langCode, nodeId, clientQuery, addlProps, msObjectId and clientFilter. The contract constructor is being renamed so its parameters match its data members, in the same way the connectable-items contracts name parameters such as msAssemblyToolItemId after their data members. The old names will then fail to compile. I keep named arguments and do not switch to positional ones. languageStr, queryString and addlPropsStr are all strings, and a positional call could quietly swap two of them without any compile error. So I map each old name to its new one: queryContextFields, cultureName, withinNodeId, queryString, additionalPropIds, optionalMsObjectId and filterContext. toolItemIds, includeInActiveCstSupport and assemblyConnectionContext keep their names.

The culture name comes from queryContext.LanguageId.Description() as an extension call. More than one EnumDescription class exists, and the Data one is used elsewhere, so the extension call is probably ambiguous or picks the wrong helper. I call the Oav one by its full name so the right lookup is clear. The behaviour stays the same. A default LanguageId still gives the invariant culture, and a description that is not a valid culture name still makes CultureInfo throw, which the code wraps. A test should check that each value lands in its intended property, mainly the three strings. It should also check the invariant fallback for a default LanguageId.